The options menu screen keeps two sets of members whose names differ only by letter case. UPEntry, DOWNEntry, RIGHTEntry and LEFTEntry are the menu entries on screen. UpEntry, DownEntry, RightEntry and LeftEntry are the string tables of key choices. Reading or editing the label code, it is easy to pick the wrong one, and the capitalised field names don't follow the usual C# style for fields. I'd like the menu entry fields renamed so their role is clear from the name alone. Nothing visible to the player should change: the same labels, the same order and the same selection behaviour.

In OptionsMenuScreen, the constructor creates four MenuEntry objects with empty text and stores them in UPEntry, DOWNEntry, RIGHTEntry and LEFTEntry. It then calls SetMenuEntryText, hooks each entry's Selected event to UpSelected, DownSelected, RightSelected and LeftSelected, and adds them to MenuEntries in that order, followed by "Back". SetMenuEntryText builds each label, such as "Up Key: " plus UpEntry[currentUpEntry]. That one line puts the MenuEntry field UPEntry next to the static string array UpEntry, and only capitalisation tells them apart. A typo there still compiles whenever both members have a Text-compatible shape. Even when it doesn't, the pair is simply hard to read.

I want to rename the menu entry fields, not the arrays. The fields have no access modifier, so they are private to the class, and renaming them stays inside this screen. The static arrays, and the currentXEntry indices next to them, have no access modifier either, so they are private to this class too. Renaming those would mean touching more code for no extra clarity. I'll use upMenuEntry, downMenuEntry, rightMenuEntry and leftMenuEntry. They are camelCase like the other private fields, and "MenuEntry" in each name states the type's role, so each one clearly differs from its matching string table.

Every use has to move together: the field declaration, the four constructions, the four event hookups, the four MenuEntries.Add calls, and the four assignments in SetMenuEntryText. I still need to read UpSelected, DownSelected, RightSelected, LeftSelected and the custom positioning block after the Add calls. They probably refer to the fields or only call SetMenuEntryText, and any reference to the old names there must change too. The compiler will report anything I miss, since the old identifiers will no longer exist. The same cleanup pass also fixes the misspelled spriteBacthReference parameter in DrawMap and DrawObjects, and renames GetTileCoordinates' parameter to worldPosition to match what it receives. Both are parameter-only and don't change behaviour.

This is a pure rename, so the check is behavioural equivalence. The project must build. On the options screen, the entries must still appear in the order up, down, right, left, back, with labels like "Left Key: Left Arrow" at start-up. Selecting each entry must still cycle through its own choices, so the left entry steps through the values in LeftEntry and updates only its own label. Back must still cancel the screen.